When a job card has several jobs, every job shows the same OE details: OERelated, OE item type and the related fields. These values come from the first OE row found for the card, whatever the job. Each job should show the OE details of its own job line. Correct per-job OE data is needed on job cards and invoices.

Inside the job-building loop, the OE row is found in result.Tables[1] by filtering on jobcard_id from request[0].JobcardId and taking FirstOrDefault. The filter never looks at the current job. Every job on the card therefore gets the first OE row's values, and any other OE rows for the card are ignored. The fix is to add srv_jobcard_job_dtl_id equal to job.JobId to the same Select expression. JobId is an integer, so no quoting is needed. This assumes the OE result set carries srv_jobcard_job_dtl_id, which I still need to confirm against the stored procedure. Doing the filter in code keeps the one DataSet round trip rather than querying once per job. When a job has no OE row, the existing else branch keeps setting blanks and zeros. That now applies per job, not per card, so I'll reword that comment.

The same card-only filter appears in several other service repositories, on Tables[1] and on Tables[3], in both complaint and regular job loops. All of them need the same job filter, and their comments must stop saying that every job shares one row. A test should use a card with two jobs that have different OE rows, plus a third job with none. It should check that each job gets its own values and that the third gets blanks and zeros.